The local names in the quiz answer container are misleading. In AddAnswer the pooled QuizAnswer is called "toggle", although it is an answer view and not a toggle. The loop in DisableAll uses a single-letter "q". The names should describe what the objects are so the code reads clearly. Behaviour must stay exactly as it is.

AddAnswer gets a QuizAnswer from FactorySystem.MarshallFactory.GetPooledObject, casts it with "as", and stores it in a local named toggle. It then parents it under this transform, moves it to the last sibling, optionally calls RandomizeAnswers, calls Begin with the properties, and adds it to answers. The name "toggle" is probably left over from an older design, and the comment about shuffling repeats it. DisableAll loops over answers with a variable q and calls End on each. I will rename the local to answerView and update the comment to say "the new answer's Begin". I'm not using "answer" because that name is already taken by the string parameter. The loop variable becomes answer, which causes no clash because DisableAll has no such parameter.

This is only a rename. Call order, the null-check suppression comment, the shuffle-before-Begin ordering and the list handling all stay the same. The same kind of tidy-up is happening in nearby UI files, so it fits with them. Since nothing changes in behaviour, no new test is needed. Existing quiz tests, if any, should still pass without changes.